The main menu has three problems. First, the background particles never change colour, even when colour cycling is switched on. Second, on a fresh install the sound button has it backwards: sound plays, yet the first press "turns it on", and the button's state doesn't match what the player hears. Third, the menu buttons handle touch badly. A finger that slides off a button still counts as a press. A second finger resting anywhere else on the screen cancels the first finger's legitimate press. The menu should behave predictably on touch devices, and the tests should cover all three behaviours.

The particle layer works out a new colour in its `col` array each cycle but never hands it to the particle system, so `startColor` stays at its initial value. In the test I switch `RenkgaRenk` on for the "Parcacik" object, wait 0.1, and assert that `startColor` is no longer white. The fix is to assign the computed colour to the `ParticleSystem`.

Sound is decided by `PlayerPrefs` "Sesvar". Today only a stored 1 counts as sound on. With no saved value, the button starts in the off state, and the first press turns sound on. The current test even asserts that volume 1 and no "iptal" marker follow the first press. I want a missing value to mean sound on, so only a stored 2 means off. The test is inverted to match: the first press gives volume 0 with "iptal" present, and the second press restores volume 1 and removes it. I add a third press so sound ends up off again. That probably keeps the existing restart check, which reads the stored setting back, on the same stored-off footing as before.

The touch bug sits in `ButtonAll`'s branch for a touch that is off the button. That branch cancels only when the touch is Stationary and its `fingerId` differs from `DokunmaID`. So any other resting finger kills the tracked press, while the tracked finger itself can slide away and still trigger the button. The correct rule is to cancel when the tracked finger, in any phase other than Began, is off the button. For the test, the ordinary "swipe 6 3.2 6 0" should leave the menu at "none". I also drive the host's touches by hand: finger 0 begins on the exit button, stays Stationary while finger 1 rests at the screen origin, then ends. That sequence must still open "menuExit". Afterwards I close the menu with "click 1.5 -1" so the existing exit click that follows starts from the same state.